On the login screen, the link to the billing system's declaration of responsibility does not display correctly when the app runs under Mono. Its text is drawn outside the control's area, so users cannot read or click it reliably. It should show legibly and be clickable on Mono as well as on Windows.

Right now `lnkDeclaracion` is a LinkLabel with `Dock = DockStyle.Fill` and `TextAlign = ContentAlignment.MiddleCenter`. Its text is two lines: a caption, then `UserLoginCache.urlDeclacionVerifactu`. The `LinkArea` covers only the URL, starting just after the '\n'. Under Mono, a LinkLabel that fills its parent and centres its text paints that text outside its bounds. The likely cause is Mono's link-label layout not handling the centred, multi-line case, which leaves the link hard to see and to hit.

I could try another docking or alignment combination, but the centred, fill-docked layout is itself the thing that breaks. So I drop the docking and the alignment, turn on `AutoSize`, and give the label a fixed `Location` of (30, 80), so the control fits its own text. I'll leave a short comment explaining why, so nobody puts `Dock.Fill` back. The layout no longer follows the parent's size, and the text is no longer centred, so I need to check that (30, 80) sits sensibly in the container and doesn't overlap other controls. The `LinkArea` and the `LinkClicked` handler are unchanged. A manual check under Mono should confirm the whole text is visible and that only the URL part is clickable.